Joining a game through the Neon service always requires a result callback, even when the caller does not care about the outcome. Quick match, join by room ID and join by room code should accept no callback, so fire-and-forget joins need no dummy handler.

Today the service interface declares QuickMatchConnect, ConnectWithRoomID and ConnectWithRoomCode with a mandatory ResponseHandler<JoinGameResponse> callback. Callers must write empty handlers just to compile. I'll give the callback parameter a default of null on the interface. I prefer this to adding callback-less overloads, which would double the join surface and every implementation. The catch is that C# defaults on an interface only apply when calling through the interface type. The implementing class should declare matching defaults. More importantly, every place it invokes the callback needs a null check. Otherwise an omitted callback turns into a NullReferenceException when the join response arrives.

Call sites also need a look. In the profile menu, ConnectWithRoomID is handed onResponse directly. I'll wrap it as r => onResponse(r), probably because onResponse's delegate type doesn't convert cleanly to the join handler. The PrepareResponse calls there change too. A test should pin down two things: each of the three joins completes without throwing when no callback is given, and a supplied callback is still invoked with the response.